A broken Uno firmware hex should come up as a firmware error with a clear reason: a bad checksum, an illegal opcode, or a jump outside flash. Today none of these cases is pinned by a test. The reason should show in both the MCU's FirmwareError and its Status, so a user can see why the board stopped.

The simulation tests already load a Leonardo sketch and assert that FirmwareError stays null on a good load. Nothing yet covers the failure side for the Uno. I want three kinds of broken firmware pinned. The first is a hex whose first record has a bad checksum, which fails while parsing. The second is a tiny program of ldi and nop that runs into erased flash and hits the illegal opcode 0xFFFF at 0x0004. The third is a jmp to 0x10000, past the Uno's 32 KiB, so the target lies outside flash. Two of these fail only while running, not while loading.

I use a single theory over the existing Load and Uno helpers. It steps one frame, then checks that the message shows up in both FirmwareError and Status. Since the message has to appear in Status too, the UI cannot quietly drop it. Assert.Contains matches only the distinctive part of each message, so wording around it can change. The new AvrCpuTests cover the flag arithmetic on their own.